The TestFight script has two local variables with misleading names. In PrepareFighters, the outfitter local is written with a leading underscore, which in this codebase looks like a private field. In the sliding-fighter update, "directionNormaizeWithoutY" is misspelled. Please rename both so the names are accurate and consistent, with no change to behavior.

In PrepareFighters the script gets the ArenaFighterOutfitter component into a local called _outfitter. It uses that local to outfit both fighters and to pass the player and opponent objects to SetupFighters. A leading underscore is the usual marker for a private field, so a reader could think this is class state when it is only a method-scoped local. Renaming it to outfitter fixes that. In the sliding code, the direction toward the origin is normalized, its y is zeroed, and the result drives the parent's Translate call. That variable is misspelled "Normaize", and I'll make it directionNormalizedWithoutY.

Both are locals, so each rename only has to cover the uses inside its own method. Nothing outside these methods refers to them, and no serialized or inspector-visible names change. I'm keeping the logic exactly as it is, including the force formula and the deltaTime scaling, so this stays a pure rename. There is no behavior to test beyond confirming the script still compiles and the test scene runs as before.